Picking a server in the chooser sets it as the game's server and shows it on the login screen, but the socket stays connected to whichever server it joined at startup. The login, and any reconnect after a drop, still go there. Choosing a server should move the socket to that server.

Today PingPanel.ChooseServer passes the picked entry to ServerHostManager.SetIP, closes the chooser and updates the login screen. SocketConnection connected once, when the login scene started, to whatever ServerHostManager held at that moment, so nothing follows the user's choice. It also reconnects after a drop to the server from its last Connect, which is still the startup one. I'll call SocketConnection.Instance.Connect with ServerHostManager.instance.IP right after SetIP. Connect stores the target, so it is the natural single entry point. Calling SocketManager directly would leave SocketConnection's remembered server stale.

Connect on its own probably dials a second socket while one is already open. So SocketConnection.Connect has to change too: when IsConnected is true, it closes the current socket with the reconnect flag. Its existing drop handling then reconnects to the newly stored server. I'll update its class summary to say this. The test needs two servers in the list. It should choose the second, log in, drop the chosen server, and check that the chosen server gets both User.login messages and the other server gets none. LoginTests.Click becomes public so the new test class can reuse it.